Two player bugs. Brushing a lift without actually getting attached to it can throw when the contact ends. The ride-open panel also misbehaves on a second visit: its money text no longer appears, and leftover timers from earlier frames or visits hide the panel while the player is still standing at the ride. The panel and message should show on every visit and vanish about two seconds after the player leaves.

On collision exit with a "Lift", the code always looks up the ThirdPerson under the lift with GetComponentInChildren and re-parents it to CharacterParent. If the contact was too short for the player to be parented under the lift, that lookup probably returns null and throws. I will only do the re-parent when transform.parent is the lift itself, so a glancing contact changes nothing. The ride trigger path has a different problem. It enables Lock and RideOpenImage and calls StartCoroutine(WaitT()) on every frame spent in the trigger, so many independent timers pile up. The oldest one fires about two seconds after entry and hides things mid-stay.

WaitT probably also turns off RideOpenMonetText, which nothing turns back on, so on later visits the text stays hidden. That needs checking in WaitT. My fix is to enable RideOpenMonetText alongside the image, keep the running coroutine in a field, and stop it before starting a new one. That way the countdown effectively begins when the player leaves the trigger. A not-enough-money message then keeps its own full two seconds. I prefer this to StopAllCoroutines because other coroutines on this component should not be cancelled. The level test should leave a ride, let the panel hide, enter a second ride, wait 0.5 seconds, and assert that RideOpenMonetText.enabled is true.